The repository migrations from v1 to v2 and from v4 to v5 always fail. The v1 → v2 step aborts on the first data connector, saying it "could not stamp data connector". The v4 → v5 step also aborts on the first connector, either on a GUID parse or on the rewrite check. Once v4 → v5 has failed, running it again on the same file errors out immediately, because its earlier schema change was not rolled back. Both migrations should finish on normal repositories. A v4 → v5 run that failed should also be retryable on the same file.

The two update loops check success by passing `cmd.ExecuteScalar()` through `System.Convert.ToInt32` and throwing when the result is below 1. These are UPDATE statements, so they return no result set. `ExecuteScalar` therefore probably yields null, and `Convert.ToInt32(null)` is 0. That means every stamp in v1 → v2 and every rewrite in v4 → v5 throws, even when the row was updated. What the code means to test is the number of affected rows, and `ExecuteNonQuery` returns exactly that. I'll switch both call sites to it and keep the `< 1` condition and the existing messages. A row that is really missing still aborts the transaction.

In the v4 → v5 read loop, the connector GUID is parsed from `rdr["CUX"]`. CUX is the column this migration just added with `DEFAULT ''`, so on the first pass it is empty for every row and `Guid.Parse` throws. The value is already in hand: `id` is read from the ID column and null-checked just above. Parsing `id` instead fits the surrounding comment's intent, which is to abort and roll back when the identifier is not a GUID. I'll update the comment so it names ID. The hard cast `(string) rdr["CUX"]` also goes away.

The bigger structural issue is the ALTER TABLE. It runs on the connection before `BeginTransaction`, and the comment says a rollback leaves the column in place. After any failure in the transactional part, the next attempt dies on a duplicate-column error. I could move the ALTER inside the transaction, since SQLite does allow DDL in a transaction. But the code deliberately keeps it outside, and I don't want to change its transactional shape. Instead I'll make the step idempotent: query `pragma_table_info('_DataConnectors')` for a column named CUX and run the ALTER only when the count is 0. The comment changes from "fails" to "skips". `pragma_table_info` as a table-valued function needs a reasonably recent SQLite. The bundled System.Data.SQLite is probably new enough, but I should confirm that.

One edge case: on a retry, CUX already exists but holds only the empty default, because the writes from the failed run were rolled back while the column stayed. Because I read the GUID from ID rather than CUX, empty CUX contents don't matter. The rewrite sets CUX from `@cux` again anyway.

Tests should cover several things. v1 → v2 on a small repository should complete and stamp every connector. v4 → v5 should complete on a fresh v4 file. A v4 file that already has a CUX column should migrate without error. A connector whose ID is not a GUID should still cause an abort with the table contents unchanged. A targeted UPDATE against a missing ID should still raise the "could not rewrite" error.